The CyreNia command's main class imports the shared Common_Revit exporter namespace and names its splash screen and main window view models without qualification. Which view model is meant therefore depends on what that import brings in. The command should depend only on what it uses and clearly open its own view models, so it builds cleanly and can be exercised from a test project.

Right now the class imports Common_Revit.Exporter alongside Common_Revit.Model and Common_Revit.Transactions. Its `_splashscreen` and `_mainVM` fields, and the two `NavigationService.Instance.Navigate<...>(TransactionManager)` calls, use the bare names SplashscreenVM and MainVM. Bare names like these leave the resolution to whatever namespaces are in scope. If the exporter namespace exposes, or later gains, types with the same names, the command could bind to the wrong one or fail to compile. I want to drop the exporter import entirely and write `ViewModel.SplashscreenVM` and `ViewModel.MainVM`. Because the file sits in namespace CyreNia, that prefix resolves to the add-in's own CyreNia.ViewModel without adding another using. Adding a using instead would leave the same name-collision risk open. Types should be named where they are used.

Removing the import means anything else this file took from the exporter namespace has to come from somewhere else. Helpers such as document ids, unique ids and envelope checks probably move into a CyreNia.Utils extensions class, but the rest of the file still needs a look to confirm nothing else depended on it. A test should build Main with a transaction manager and wire its private Application_Idling and Application_DocumentChanged handlers to a stub application. It should mark `_mainWindowInitialized` and then check that energy model settings are written back by a transaction committed on idling, and that the selection is followed.